When I edit a nested field in a field-list control's table, for example renaming it in the dialog and confirming, the value that the control reports to its parent does not carry the edit. The parent gets back the old field list, so the change to the nested field is lost. The edited list from the table should be what gets serialized and sent to the parent.

Right now the control passes Fields to the table and registers UpdateValue as the FieldsChanged callback. UpdateValue takes no argument. It serializes this.Fields into Value and then notifies the parent. The existing comment states the assumption: the table is expected to edit the same list instance it was given. That assumption apparently does not hold. When a field is edited, the table hands back a new list through FieldsChanged. The control throws that argument away and serializes its old list, so the parent's JSON never shows the rename.

The fix I want is to have UpdateValue accept the list the callback supplies and store it in this.Fields before serializing. I would rather do that than try to make the table mutate the list in place, because the callback already carries the new list and the control should trust it. I'll make the parameter nullable with a null default and fall back to this.Fields when it's absent. That way any other caller that invokes UpdateValue with no argument behaves as it does now. I'll also rewrite the comment so it describes the new contract.

A bUnit test should render the control with one serialized nested text field and open its edit dialog. It should type a new label, press Add, and then check that the JSON the parent receives deserializes to that new label only.